The packing step of outbound orders has no integration test against the test database. Nothing checks that a package can be created and then updated, or that its lines are stored. Nothing checks that a packing line is refused when it would pack more of a product than the order asks for. The lookups used by the packing screen are also unchecked: stores, package types, packed products and existing packages. I want test coverage for this flow so that regressions in the packing stored procedures are caught.

The test class already builds outbound orders with its `Orden` helper and exercises the EDI writers against `Db`. The packing class, `Wms_Classes.clsMELVIFEN_Prc_Empaque`, is probably only driven from its screen. Its properties are `id_incidencia`, `NEmpaque`, `ID_TipoCaja`, `id_producto`, `cantidad` and `id_procesado`. Its methods return DataSets whose first table carries `Error` and `ErrorDesc`. I'll add one fact that walks the whole flow on a fresh order rather than several small ones, because each step depends on the package id returned by the previous step.

The test saves a package and reads back `ID_OrdenSalidaDetalleEmpaque`. It sets that id and saves again, which should take the update path and still return `Error` 0. It then packs 6 units of product 5001. Asking for 5 more must fail with an `ErrorDesc` containing "excede". I'm inferring from the seed data that the order line for 5001 is 10 units, which leaves 4. I need to check that against `Orden` before relying on it.

After the rejected line, `CargaDetalleEmpaque` should return exactly one row with quantity 6. That shows the over-quantity attempt stored nothing. `CargaProducto` should report `Empacado` as 6 for 5001. `CargaEmpaque` should return a single package, so the second save updated the package instead of duplicating it. `CargaTiendas` should return "Tienda Centro", and `CargaTipoEmpaque` should return four types. Both values depend on the test seed and need confirming there. Using `Single` on the detail rows and `Assert.Single` on the packages also pins those row counts. No production code needs to change.